Removing an event handler from the StarBurnX COM event providers throws a NullReferenceException when no handler is currently attached. That happens if a handler is removed before any was added, or removed a second time after the last one was already taken off. In .NET, removing a handler that isn't subscribed should do nothing, so callers shouldn't have to track subscription state to avoid a crash. The remove accessors on every event should accept a handler that isn't present and return quietly, with no COM side effects.

Each event's remove accessor takes the monitor on `this`, reads `m_aEventSinkHelpers.Count` and walks the list looking for the helper that wraps the given handler. The comments note that the count is read before removal, so a count of one means this is the last helper across all events. That last-helper path is probably where the connection point is unadvised and the list is dropped back to null. Nothing guards the read of `Count`. If no handler was ever added, or the last one is already gone, the list is null and the accessor throws instead of doing nothing.

The fix I want is a null check on `m_aEventSinkHelpers` at the top of the try block in every remove accessor, returning straight away. The early return sits inside the try, so whatever the enclosing finally does still runs; that finally probably exits the monitor and still needs a look. One option the code itself suggests is to run the same initialisation that add performs before searching. I reject that because it would call FindConnectionPoint and possibly advise a sink just to remove nothing. That is real COM work and it would break the expectation that a later add triggers a fresh lookup. An early return leaves the connection state exactly as it was.

The same pattern repeats across all eight event remove accessors in this provider, and a sibling provider for the super video CD burner events has the identical flaw in its remove_OnTestWriteDisabled, remove_OnBuffer and remove_OnProgress. Those need the same guard, or the behaviour stays inconsistent between burner types. The add side and the non-null removal path stay as they are.

The existing reflection-driven test that walks every event should pin down both cases. It should remove the handler before the first add, then check that the first add still produces exactly one sink cookie. It should also remove the handler again after the last removal has unadvised and released the connection point. Neither call may throw, add extra unadvise calls or hold references to the connection point. The existing assertion that a later add calls FindConnectionPoint again, so that the count of lookups is two, confirms the early return didn't start a lookup of its own.